The assessed-collection enterprise income tax return (class B, internal ID 26) and its correction (3005) cannot be filled in and saved as drafts the way the class A quarterly return can. The return should open with its opening data and assessed rate, calculate the taxable income, tax, small-enterprise relief and amount payable, save and reopen. Corrections of both the class A quarterly return (3004) and class B should save the filed return's identifiers. Separately, reopening a return for an earlier period after the account reloads must keep that period.

The form tests open returns through PluginForms.Open with an internal ID and period. A timer closes any modal form that the load raises. A correction does not open that way. The correction query first puts the filed return's taxpayer info (sbuuid, pzxh) on the correction helper, which it gets from ReportHelper.GetHelperByInteralID, and then opens the report through ReportFactory.GetReport with draft 0. I want the same dialog-closing wrapper around both kinds of opening, so I'll turn it into one that takes the opening as a delegate. The existing OpenClosingDialogs then just passes PluginForms.Open into it.

For class B, T061015087Helper currently knows only its period flags. It does not register the "061015087" return, and it declares no report data type (HXZGSB10109Request) and no opening-data type (HXZGSB10108Response). The form code also reaches into the helper for values it does not yet expose: the management-agency settings, the filing grid, the ZS00489 assessment info, the annual selection dialog, and the non-taxable, exempt-income and industry choices. All of these belong on the helper. The correction helper, which already carries sbNsrxxJhVO, has to say that it saves HXZGSB10112Request. That request carries the corrected return's taxpayer info.

Two type issues come up in the form. Once the T061015087 register namespace is imported, nsrxxJhVO becomes ambiguous, so I'll qualify it to the DOM type. The DOM nsrxxJhVO is empty today. For the form to set djxh, sbsxDm1 and skssqq on it, and for the test to read sbuuid and pzxh back, it should derive from TaxpayerInfoData. That is also the type the correction helper already uses, so a filed return's info moves across without copying. The form's G3 lookup also builds an SBNsrxxJhVO that should be TaxpayerInfoData. Annual filing also needs a modal dialog for choosing the industry, non-taxable income and exempt income. Pressing OK marks a change, and Cancel or close leaves the helper untouched. In a test the timer closes it, so the existing choices stand.

The class B test should pin down the arithmetic. The assessed rate of 0.1 comes from the opening data. Income of 1,000,000 less 100,000 exempt gives 900,000, 90,000 taxable and 22,500 tax, with 20,250 relieved and 2,250 payable. Headcount typed in row 25 should show through in column 9 as 12. The saved request should carry "2250.00", the small-enterprise flag "Y" and the period-end headcount "14", and reopening the draft should give back 2,250. The 3005 correction test checks that the filed sbuuid and pzxh are saved together with ynssdeLj of "100000.00".

The 3004 test checks the same flow for class A. The correction should open with returns "061015003" and "061015084", and after typing 200,000 into row 3 it should save the filed identifiers with ybtsdseLj "10000.00". The dialog-closing wrapper matters here because the correction may ask questions on load too.

The last case is a cached helper that gets a new account object. Opening return 31 for 2024 and then for 2020 should give a helper dated 2020 with the 2020 request type, HXZGSB10118Request. I suspect the cache reuses the helper when the account is swapped and leaves the dates stale, but the caching code in the helper lookup still needs a look. The test states the outcome I want: the period opened is the period kept.